The client form's picture handling fails in several ways. If one stored picture for a client is missing or is not a real image, viewing that client's pictures throws, and the view button stays disabled. If saving a picture description fails during upload, the failure is ignored and the photo files are sent anyway. Deleting a picture, and closing the form, leave the picture images undisposed, and the file-open dialog is never disposed. A bad picture should leave only its own slot empty. A failed description upload should stop with a message and keep the photos queued. Released images should be freed.

The view handler disables btnViewPicture, then loops over slots 1 to 10. For each slot it calls RemoteData.GetPictureInfo, and for each non-empty picName it calls SetPicture. If SetPicture throws on a stored file that is missing or unreadable, the handler never reaches the line that enables the button again, and the existing comment admits this. I want a broken picture to cost only its own slot. So I wrap each SetPicture call in its own try/catch and ignore the exception. The loop then goes on to the other slots and the button comes back. A single try/finally around the whole loop would restore the button, but the first bad slot would still hide every slot after it, so a per-slot catch fits better.

In the upload path, the loop over arrDes calls RemoteData.UploadDescription for every slot and keeps only the last code. Nothing checks that code before the file loop overwrites it. I will check code.Code after each call, show code.Msg in a MessageBox, and return. That return comes before the backward walk over picArray, so no file is sent and the queued entries stay for a retry. Returning here is better than letting the loop finish, because a partial upload of files without their descriptions is what I want to avoid.

Next, the resources. The delete handler sets deletePic.Image to null and drops the old image without disposing it. I keep a reference to the image and dispose it once the box lets go of it. If picMain.Image is the same object, I first call picMain_Click(null, null), which probably moves the main view off that image, so picMain never paints a disposed image. I still need to check what picMain_Click does when sender is null. In Dispose I go over Pic1 through Pic10 the same way: clear each box, then dispose its image. The OpenFileDialog gets Dispose right after ShowDialog. The code after that still reads the dialog's file name, so I should confirm the name is still readable once the dialog is disposed.

For tests, the view test should upload one valid photo to slot 2 and a text file saved as .png to slot 1. It should then check that viewing works, that slot 2 shows its picture, that slot 1 stays empty, and that the button is enabled again. A description failure is harder to force. If I can set one up, it should show that the queue is unchanged and that no file was uploaded.